A member's CRC from a plain structure does not reliably reflect that member's description. The member name handed to the native side is not kept valid for the call. CRCs should change when a member's description differs, and the V2 CRC should stay distinct from V1.

Today CopyOut pins a fresh `StringToUTF8(Name)` array in a `fixed` block and stores that pointer in `wm.Name`. The pointer escapes the block, so the native CRC code may later read memory that has moved or been freed. The pinned array is also a second allocation, separate from the `buffer` that `NameLen` is measured from. A CRC built on that name probably does not track the description.

I will copy the name into `AllocHGlobal` memory, the way `LowerBounds` and `Counts` are already handled, and release it in FreeMemory when `Name` is non-null. Holding a `GCHandle` would also work, but it needs extra state, and following the existing pattern keeps allocation and freeing symmetric. A null `Name` allocates and frees nothing. `NameLen` still leaves out the terminator. The test should build a second structure with a differing member at LID 1 and check that its CRC differs from the original's. It should also check that `CalculateCRC_V2` gives a different value than V1 for the same member.